Documents and printouts choose their net-or-gross calculation method in inconsistent ways, with different callers passing different method values for the same net/gross choice. The sales VAT register, invoice and receipt prints, goods-receipt and issue prints, transfer prints and correction model should all use one consistent price-based method, so totals and PLN amounts agree.

In this file, two places take the first row of a document group and read GetIsGross(). They build a LicznikCen with precision 2 and 6, using SposobLiczenia.Brutto or SposobLiczenia.Netto, and then set the exchange rate. Other callers make the same net-or-gross choice but pass CenaNetto/CenaBrutto, OdWartosciNettoPLN/OdWartosciBruttoPLN, or Netto/Brutto. The correction model decides how to derive PLN amounts by comparing LicznikFaktury.SposobLiczenia and LicznikKorekty.SposobLiczenia to one particular member. If counters are built with a different member than the one that comparison checks, a net counter falls into the gross branch without any error. So every constructor and every comparison has to use the same pair, PoCenachNetto and PoCenachBrutto.

I keep the ternaries in place instead of adding a helper that maps the boolean to the enum. That keeps the edit small and matches the other callers. The transfer print moves from value-based PLN methods to price-based ones, so its rounding probably changes and that needs a check. I also need to look for any remaining uses of the old members elsewhere in the project.

Tests should cover:
- a net document and a gross document in the register, with correct totals;
- the correction model taking the net branch when its counter was built for net, so that net 100.00 and VAT 23.00 at a rate of 4.2153 give 421.53 + 96.95 = 518.48.